This project-list handler still filters on the old per-project status values, while the rest of the project use cases now use the shared project status enum. It needs to use the shared statuses so it builds and lists the same projects as its sibling handlers.

Right now the handler calls `_repository.Search<Project.Project>` with a predicate that keeps a project only when `EntityStatus` is one of four `Project.Status` members: `ClosedButCollecting`, `Closed`, `CollectionComplete` or `CollectedComplete`. It then passes the result to `request.OutputPort.Handle`. The neighbouring handlers are moving their comparisons to `BELROREN.Domain.Enums.ProjectStatusEnum`, and `EntityStatus` probably follows. If so, the old comparisons stop matching the property's type. I could cast or keep a parallel nested enum, but that would leave two status vocabularies. I prefer a `using BELROREN.Domain.Enums` and plain `ProjectStatusEnum` names, as the balance list interactor does.

My mapping is `ClosedWithDebts`, `Closed`, `PendingForClose` and `UnderConstruction`. The new set overlaps with the active-project filter elsewhere on `UnderConstruction` and `PendingForClose`, so the comment about "closed or collecting states" still needs a look. A test should seed one project per status and assert that only those four come back. Per the comment, this holds for privileged roles too.